Drawing text with TextGlyphs allocates a fresh two-character delimiter array for every plain-text run on every draw call. That creates avoidable garbage each frame, which adds collection pressure in a render loop. Drawing should stop producing this per-run allocation, and rendering must look exactly the same.

The draw routine walks Text and splits it into runs. In the branch that handles ordinary text, it finds the end of the current run by calling IndexOfAny with an inline array literal holding '[' and '\n', starting at start + 1. It then draws the substring up to that index, or up to Text.Length if neither character is found, and advances position.X by the measured width. That literal is a new char[] on every iteration, so a long string drawn each frame churns the heap for no reason.

The fix is to hoist the delimiters into a static readonly char[] next to buttonNames, which is already handled the same way, and pass it to IndexOfAny. The array is never written to, so sharing one instance is fine. The search start, the end < 0 fallback and the substring bounds all stay the same. A test should confirm that text with '[' tags, newlines, or neither still splits into the same runs and positions.